In the pie graph dialog's colour grid, deleting a row and then adding a new one changes the colour of a row that was already there. Every row that remains after a deletion should keep the colour it shows, and only the added row should get a new colour. Otherwise users silently lose the colours they chose.

The vsColor grid gives each row a cell style named after its row index ("0", "1", and so on). btnColorDel_Click only calls RemoveItem on the current row and redraws the preview. The rows below the deleted one move up, but they keep the style objects named after their old indexes. When btnColorAdd_Click then sets up the style named after the new row's index, it is probably writing into the style that a moved-up row still uses, so that row takes the new colour too. I could switch to uniquely named styles instead. But other code probably relies on the index-based names, so I'd rather restore the naming scheme right after the delete. For each remaining row, I copy the back colour it currently shows into the style named after its new index, then give the row that style. Walking downward is safe because row i-1 has already left style "i" before style "i" is overwritten. Rows above the deleted one just get their own colour again. If the grid ends up empty, the loop doesn't run.

The test should use the dialog's layer, select row 0, delete it, and add a row through the criteria modal with a value of 3. It then checks that there are two rows and asserts the back colour of each row: Green for row 0 and Red for row 1.